A datastore's CapacityMB and FreeSpaceMB come out as whole numbers, while CapacityGB and FreeSpaceGB keep their fractional part. Sizes that are not an exact number of megabytes get silently rounded down. The MB properties should return exact decimal values, the same way the GB ones do.

CapacityGB and FreeSpaceGB divide View.Summary.Capacity and FreeSpace by GB, which is a decimal constant, so they use decimal division. CapacityMB and FreeSpaceMB divide by (1024 * 1024), which is an int expression. Capacity and FreeSpace are probably integer byte counts, so that is integer division. The quotient is truncated before it is widened to decimal. Any remainder below one megabyte is lost, and a datastore smaller than 1 MB would report 0.

I could cast inline or write a decimal literal at each site. Instead I'll add a decimal MB constant next to GB, so the four properties read alike and the same mistake can't creep back. No other code in the class needs to change. A test should give Capacity and FreeSpace byte counts that are not multiples of 1024 * 1024. It should then check that the MB values keep their fraction and equal the GB value times 1024.